The curve tools have no automated coverage. The curve calculator dialog and the command that draws a tangent arc or line off the picked end of an existing line or arc are both untested. I want tests that solve a known curve in the dialog and check every computed field. Other tests should draw off each kind of entity and check the geometry that results. Separately, the editor's command runner returns True/False coerced to -1/0, which does not match the prompt-status convention callers work with. It should return a real prompt status: OK on success, Error on failure.

Today `RunCommand` declares `RetVal As Integer` and assigns `True` or `False`, so it returns -1 when the command runs and 0 when a Teigha exception is caught. The comment above it says so. Any caller that compares the result with `PromptStatus.OK` gets the wrong answer, and a helper like `CrvCmdUtils.DrawTangent` probably relies on that result when it issues the arc or line command. I still need to check how that caller reads the value. I'll make the function assign `PromptStatus.OK` and `PromptStatus.Error` and reword the comment to match. I'm keeping the Integer return type rather than changing the signature, so existing callers still compile.

For the dialog I'll drive `CrvCalcDia` through `HostTest.WhileShown`. I'll set the method list to "Delta, Radius", enter a 90 degree delta and a radius of 100, and click `CalVal`. A quarter circle makes every field exact in closed form. Arc length is 50π, chord is 100√2, and tangent is 100. External distance is 100(√2−1) and middle ordinate is 100(1−√0.5). The dialog shows these to eight decimals, so I'll compare strings formatted with "n8" instead of parsing back. That also checks the display format. I'll also check read-only state. `RadDis` should stay editable because it is one of the two inputs, and `ChdLen` should be read-only. That shows the chosen method locks the derived fields.

For the tangent command, the first case is a horizontal line from (10,20) to (110,20). I answer "Arc", pick it near its end at 100,20, and give an end point of 210,120. The arc must start at (110,20), heading along +X. That gives center (110,120), radius 100, and a sweep from 270 to 0 degrees. I'll check model space holds exactly the line plus one new entity, and compare the last arc through the existing `AssertArc`/`LastArc` helpers.

The second case is the edge I care about most: picking near the start of an arc. An arc centered at the origin with radius 10 runs counterclockwise from 0 to π/2. Picked at 10,1, close to its start (10,0), the direction leaving that end runs straight down, the reverse of the arc's own direction. A "Line" answer with length 5 should give a line from (10,0) to (10,−5). If the code ignores which end was picked, or forgets to flip the tangent at the start, the line goes up or starts at (0,10), and the test catches both mistakes. The trailing empty answer ends the line prompt. I'll also assert only two entities exist, so no stray segment is left behind.

These tests pin down the numbers, the direction at each picked end, and that one entity is drawn per run. They do not cover other solve methods in the dialog, which can come later.